In the dream region code, two places hold a ZNetView in a one-letter local called `z`. One is the check that decides whether a collider blocks a room. The other is the test that decides whether a prefab is a transient effect. In long single-line conditions, `z` is hard to read and easy to confuse with a coordinate, and these conditions are already dense. I'd like both locals to have a descriptive name so the logic is easier to review. Behaviour must stay exactly the same: same conditions, same order, same results.

Right now the overlap loop takes each collider and skips it if it belongs to a Character. Otherwise it fetches the parent ZNetView into `z`. It then skips the collider if `z` is valid, the room's `torrorex.utilitysorcery.zdo.dream.run` string is non-empty, and the object's ZDO carries the same run id. Anything else makes the method return false. `IsTransientEffect` also puts the prefab's own ZNetView in `z`. It returns true only when the view exists, is not `m_persistent`, and `PresentationOnly` accepts the collider/rigidbody, renderer/audio/light and script-type inputs. In both places `z` is read several times inside a long expression, and in Unity code a bare `z` suggests an axis value, not a network view.

The fix is a pure rename to `view` in both spots. I'm choosing `view` over something longer like `netView` because it matches the component type and keeps these already long lines from growing much. I considered breaking the conditions into several statements or pulling the repeated run-id lookup on `room.Data` into a local. Either would also help readability, but each changes the shape of the code, and the second changes how often `GetString` is called. I'd rather keep this change trivially behaviour-preserving and leave restructuring for a separate step.

The edge cases matter only in that they must not move. The Unity implicit bool check on `view` still guards null or destroyed components. `IsValid()` still runs before `GetZDO()`, and short-circuit order is unchanged. Empty run ids still never match. In `IsTransientEffect`, the early return on `data.Persistent` or a missing prefab is unchanged. Both are locals, so no callers or other files need touching. I should make sure no other `view` identifier exists in those scopes that would shadow or clash, and the compiler will catch that anyway.

Testing needs no new cases. Any existing coverage of region blocking or transient-effect detection should pass unchanged. If something does pin this down, it would be that a collider with a matching non-empty run id is ignored while one with an empty room run id blocks, plus a non-persistent presentation-only prefab classifying as transient.